The Huldra's "Play" state behaves correctly, but its code is hard to follow. Local variables have generic names like `vector`, `vector2`, `magnitude`, `magnitude2` and `num`. The same generic names are reused in both the update method and the coroutine for different things. Some conditionals are written as negated ternaries, and there are redundant casts and qualifiers. I'd like the state cleaned up so that each distance and direction says what it measures and the conditions read directly. Gameplay must stay exactly the same, because the circling and stopping behaviour is already tuned.

The state currently works through two kinds of distances. The update path computes the offset to `playPosition` and its length. Under 10 units, that length drives `SprintWeight` through `Mathf.Clamp01((d - 1f) * 0.1f)`. It then computes the offset to the player and uses that length twice: it starts or continues `playDuration` once the player is within `playDistance * 1.2f`, and it sets `notFunAnymore` when the player is under `tooClose` or the timer exceeds `maxPlayTime`. The coroutine raycasts down from a point offset along `playDirection` to find ground. It picks sprint or walk based on whether the target is more than 10 units away, and rotates `playDirection` once the Huldra is within `playDistance * 1.5f` of the prey.

The problem is naming, not logic. `magnitude` and `magnitude2` hide which one is the distance to the play spot and which is the distance to the player. That matters because the timer and the "too close" check depend on the player distance, and mixing them up would be an easy mistake. `vector` and `vector2` are reused in the coroutine with different meanings, and `num` says nothing. I'll rename them to `toPlayPosition`, `distToPlayPosition`, `toPlayer`, `distToPlayer`, `rayOrigin` and `distToPrey`, which match what the existing comments already describe.

Several expressions can be simplified without changing their value. `!(x > 10f) ? 0f : 1f` becomes `x > 10f ? 1f : 0f`. These agree for every input, including a NaN magnitude, since both produce 0 there. `(!IsTrue) ? 1f : 2f` becomes `IsTrue ? 2f : 1f`, which is the same mapping, so the rotation step stays 30 or 60 degrees. `(float)i * 0.2f` can drop the cast, because an int multiplied by a float literal is already promoted to float. `base.stateName` can become `stateName`, since there is no local shadowing it.

One cast needs care. I want to drop `(int)` on `LayersAndTags.AllWalkableLayers_Mask` in the `Physics.Raycast` call. That only compiles if the mask is already an int, or implicitly converts to one. If it is an enum, the cast must stay. I still need to check its declaration before removing the cast. I'm deliberately not restructuring the coroutine or extracting helpers, because the goal is readability with zero behavioural risk. A larger refactor would make it harder to confirm nothing moved.

Beyond that cast check, nothing outside this class needs to change. All the renames are locals, and the public surface of `HuldraPlay` stays the same. The comments already refer to these quantities in prose, so they stay accurate after the rename and don't need editing.

A test should pin down the existing numbers so the cleanup can be shown to be neutral. It should check that the sprint weight is 0.5 at 6 units, 0 at 1 unit or closer, and untouched at 10 units or more. It should check that the timer does not start until the player is inside 1.2 times `playDistance`, then keeps running. It should check that `notFunAnymore` flips on either the `tooClose` or the `maxPlayTime` condition. It should check that the sprint flag passed to `MoveTo` is 1 only beyond 10 units. Finally, it should check that the rotation step doubles only while `beingBothered` is true and happens only within 1.5 times the play distance.